Job 54 has no automated coverage. In the layout's input order dialog, a user selects the first item, moves it down and presses OK, and that item should then be second in the layout's input order. I want a test that confirms this still works, so a regression gets caught.

The test class already has UI-driven tests that run actions through `w.Run` and reach controls through `PartnerWindow`. For example, the paste-from-other-layout test opens a menu and then checks the result on `Layouts().Last()`. The input order dialog has no such test. I plan to use `TwoTexts()` to build two items and first assert that `Current().GetInputOrder()` lists their ids in creation order. This baseline matters, because without it a reversed result could come from the setup and not from the dialog. After that I open the dialog from the ribbon's `setInputOrderButton` inside `w.Modal`.

In the dialog I look up `inputDataGridView`. I clear the grid's selection first, because a DataGridView usually selects a row by default, and that would make it unclear which row gets moved. Then I select row 0, click `downButton` and click `okButton`. With only two items, moving the first one down is the same as reversing the list, so the final assertion compares against the reversed ids. That check also shows that OK actually writes the new order back to the layout.